After logging out and back in, the closed main window can still switch on the screensaver. This happens when it closes before its client screen settings have loaded. Once the main window is closed, it should never start driving the screensaver, so that only the current window controls it.

In MainView, the screensaver timer is built only after `GetClientScreen(ManagementHelper.GetMacAddress())` returns settings. The timer is a 5000 ms `System.Timers.Timer` whose Elapsed handler counts toward the screensaver. `MainView_Closed` disables `_screenSaverCounTimer` when it exists. That only covers a timer that is already built. The lookup probably runs after the window opens, likely off the UI thread. So the window can close while the lookup is still pending. When it then returns, a fresh timer is created on a dead window that nothing will ever stop. After a re-login, that stray timer and the new window's timer both drive the screensaver.

I'll record closure in a `_isClosed` field. `MainView_Closed` sets it before stopping the timer. The creation path requires it to be false, along with non-null settings. Trying to cancel the lookup itself would need more plumbing than a flag, and the flag is enough. A test should close the window before the client screen lookup returns and confirm no timer is created and the screensaver never fires from it.